The opening-night beat of the story does not play through. On City Main, Ant should take Dropsy's clown car and send Dropsy off to perform. The show at the Megacircus should then run to its end and hand off to the police chase. Without this, the story stops at its climax.

Today the test file covers the lab story but has nothing for opening night. The other scene files are gaining an "Opening Ant" on City Main with BehaviourAntOutside, plus the Megacircus show pieces: elevators, covers, mutants, podium, an obstacle, and an "Opening Night Show" object driven by CutsceneOpeningNight. I want one story test that uses Play.At with the relevant starting flags, in the style of the existing tests. It should check both halves, not just that the scenes load.

On City Main, the test should wait up to 30 for Flags.AntToldDropsyToPerform with Director.BlockControl released. It should then assert that DropsyHasClownCar is cleared and that no "Clown Car" object remains. In the Megacircus, DoneCircusAct should set quickly. The show then moves to "Video Circus", which the host can't build. I'll wait on that logged message, allowing up to 120, and then assert PoliceChase. That pins the full cutscene ending without needing the video level.